The typed data table in this file declares the "Origen" column as a string. The origin is really a numeric code, and the calling code and the other data tables treat it as one, so the row property should expose it as a decimal. The occurrence accessors are also named in lowercase ("codocurrencia", "codocurrenciaref", with matching Is…Null checks), which breaks the PascalCase convention the rest of the row class follows. Both should be consistent so that callers can compare origin codes numerically and use uniform names.

Right now the table builds the "Origen" DataColumn with typeof(string), and the row's Origen property casts the cell to string. The origin is a numeric code, though. The sibling table I'm fixing alongside this one makes the same change to decimal, and the Modelo layer now has numeric enums for origin values. Keeping a string here would force every caller to parse the value, or to compare it against string literals such as "6" and "8". I am changing the column type and the property type together. If I changed only the property, the cast in the getter would fail at runtime. If I changed only the column, string assignments through the setter would be converted by ADO.NET and the compile-time signature would stay wrong.

The edge case is null. A DBNull cell in Origen would make the decimal cast throw, just as the string cast did before. So callers should check for null before reading, and the other table gets an IsOrigenNull helper for that. It is worth looking at whether this table needs one too. Whatever fills these rows probably has to deliver a numeric value, or one ADO.NET can convert to decimal. Some call sites still treat origin as a string, such as ValidarPlantaAutorizada(string Origen) in the process layer. Those probably need a look.

For the renames, I keep the underlying column accessors codocurrenciaColumn and codocurrenciarefColumn as they are. Only the public row members become CodOcurrencia, CodOcurrenciaRef, IsCodOcurrenciaNull and IsCodOcurrenciaRefNull, so every caller of the old names must be updated. A test should pin down three things: a row filled with a numeric origin round-trips through Origen as a decimal, the column's DataType is decimal, and the renamed occurrence accessors read and null-check the same columns as before.